The test helpers that steer a human across the map walk in straight lines: out of the map's safe area, toward a spot by dragging a finger from screen centre, and in the loop that picks a way or an escape direction. None of them look at water. When a lake lies between the human and its goal, the helper walks straight into it and the human drowns, so the test fails for reasons that have nothing to do with what it is checking. The walking helpers should skirt water the screen reports close ahead and keep going instead of wading in.

Each walking path now works out a direction and walks it without any check. The safe-area loop turns a quarter when it makes no progress, or else walks opposite to `way`. The finger-drag routine offsets the finger from (639, 359) along `toward`, or a quarter turn of it when `last - left < 1f`. The later loop walks `away ?? way`. A lake in that line drowns the human. The screen already gives a "seen water at X Y" line, and `Point` reads its coordinates, so I can measure the water against the screen centre (640, 360) and bend the direction before it is used.

I want one shared helper that takes the intended way as a vector whose length means "how far I plan to go", plus an optional screen list so the loop that already has `screen` doesn't fetch it twice. It returns the way unchanged if there is no water, if the water is farther than the lesser of 200 and the way's length (so water past the goal is ignored), or if the water is behind (dot product not positive). Otherwise it returns the shore tangent, the perpendicular of the water offset, on whichever side has a non-negative dot with the way, so the human keeps as much forward progress as it can. Because length matters, each caller must scale its direction: the safe-area walk normalizes and multiplies by 1000 since it has no target distance; the drag uses `left * 20f`, probably turning metres left into rough screen units, then normalizes the result back to the 200-pixel finger radius; the last loop passes `away ?? way` as is. Every caller normalizes the output, so the tangent's raw length does not matter.

Edge cases: only the first water line is used, so with several patches this may steer around the wrong one. A water point exactly at centre gives a zero dot product with the way, so the way is returned unchanged and no zero tangent reaches the callers. A test should set water just ahead of the human on the way to a spot and check the human arrives without drowning, and also check that water behind the human or past the goal leaves the path alone.